After a product record is loaded into the form, the rank-index fields for the selling-price and purchase-price kinds stay at -1 instead of matching the combo box selection. Later rank edits or kind changes can then use the wrong buffer. Those indexes should reflect the loaded record's selections.

When a record loads, the code first sets utkkbnIndex to -1, then sets utkkbnComboBox.SelectedIndex from record.utkkbn. The comments say the -1 is there so the change handler does not write the previous product's rank boxes into the buffers that were just loaded. It does the same with stkkbnIndex and stkkbnComboBox. After that, nothing puts the index back. It stays at -1 when the kind is unchanged and no change event fires. It may also stay at -1 when the handler does fire, since that probably depends on how the handler treats -1, which I still need to check. Either way, later code that reads these indexes to know which buffer is active will treat the state as "none".

The fix is to copy each combo box's SelectedIndex back into its index field right after setting it. That keeps the -1 guard for the assignment itself. A test should load two products with different kinds, then switch kinds, and check that rank values and sritsu are saved into the correct record buffer. It should also cover loading with an unchanged kind.